The Lua UI container does not line up with the classes it uses. It reaches the Lua manager through a member the UI manager does not expose. It hands the UI manager to layers and elements whose constructors expect the container, or nothing. It names its default Lua group in a way the group type does not offer. On top of that, array, scene-image and color-board elements never get their Lua tables during setup, because those checks test the wrong variable. The container needs to build its root and elements and wire every element kind, so Lua-driven UI scripts load and lay out correctly.

Right now the constructor casts the incoming manager to LuaUIManager and reads `uiManager.LuaManager`. The LuaUIManager binding exposes the manager as a lowercase `luaManager` field; the new test helper assigns `manager.luaManager` directly. So I switch to that field. CreateRoot then calls `uiManager.LuaManager.AddChildGroup(...)` again. Since I already cache `luaManager` in the constructor, I use the cached reference. That avoids a second lookup and keeps one source of truth. AddChildGroup itself is a LuaManager method that needs a proper native binding, so I resolve it alongside State, Queue and AddLuaTask.

Every factory method passes `uiManager` into its element. That does not match the element constructors. LuaRootUILayer, LuaObjectUI, LuaButtonUI, LuaColorBoardUI and LuaSceneImageUI take the owning container. LuaUILayer and LuaArrayUI take no argument. Passing the container instead of the manager makes sense. An element that needs the manager, the Lua state or the task can reach all of them through its container, and a container is the more specific owner. I still need to confirm each constructor signature.

CreateRoot sets `transform`, `luaGroup` and `layer.onUpdate` on the root layer. Those members have to exist on the LuaRootUILayer binding as real field and method accessors. So I add field lookups for `transform` and `luaGroup` and a `get_layer` method lookup in its static initializer, plus matching properties. The update callback still goes to the container's Update, as before.

The default `luaGroup` field uses `LuaGroup.LuaUI`. The group type offers a `GetInstance` factory and a `UserInterface` name, so I build the default through those. I should check that GetInstance returns the same shared group the LuaUIManager expects as the UI parent, so detection by group keeps working.

The subtler bug is in the two setup passes, one taking a task and one without. Inside each loop the element variable is `_ui`. The array, scene-image and color-board checks test `ui` instead. Whatever `ui` resolves to there, it is not the loop element. Those three kinds are probably never matched, so their `SetupLuaTable` is never called, while buttons, input fields and the rest are. Changing all six checks to `_ui` makes both passes treat every element kind the same. I need to make sure the pattern variable names (`array`, `sceneImage`, `colorBoard`) do not clash with others in the same scope.

For tests, a container built from a bare LuaUIManager with a fresh LuaManager should construct without throwing, and its root should carry a child group. The "ui/" script folder and a `.lua.ui.txt` script answered through LoadScriptText should load. The YAML globals should be copied into the script, and the queued setup should read the layout. The queued setup runs through a native Action of LuaTask, which the test host can invoke. One more test should pin the fixed branches: after both setup passes, an array, scene-image and color-board element should each have received its Lua table.